The scripted job tests run against a built scene that is more permissive than the real game. The game-over panel always shows both the heart revive and the video revive buttons. The win panel always offers the replay button, even when nothing was recorded. The share window opened from a level win shows coat pictures. A tap on the pause button while paused goes through even though the top bar's CanvasGroup lets touches pass. Each of these should behave as the game does, and a refused tap should report "cannot be touched now (its CanvasGroup topBar does not block raycasts)". Otherwise the tests pass on flows a player can never reach.

Today the builder's animator tables only name states, their lengths and their transitions. A state cannot change which children are shown. Because of that, GameOverUI keeps movieBtn and reviveBtn both active whatever OverType is set, and GameWinUI shows PlayBackBtn in every case. The click command checks several things: that the object is active, the touch mask, a covering window, what kind of control it is, and whether it is interactable. It never checks CanvasGroup, so a button under a group with blocksRaycasts off still gets clicked. The tests pass because the harness lets through things the game would not.

I would teach the tables a "+child"/"-child" suffix on a state, so the state shows or hides that child as it starts. Hand-written per-window code would be the other route, but the table is already where per-window animation behaviour lives. GameOverUI then follows its OverType. Type 1 is the video revive and shows movieBtn. Types 2 and 3 have hearts left and show reviveBtn. Type 4 shows neither. GameWinUI gets a zero-length WinReplay state that is reached when Replay is set and turns PlayBackBtn on, after WinIn has hidden it. For clicks, I would walk up from the target to the first CanvasGroup whose blocksRaycasts is off and report it by name. That check goes after the touch-mask check and before the cover-window check, because it is the more specific reason. For the Share window, the coat line and the picture container probably need to sit under containers[3]. Then, when the game hides that part for a level share, the pictures go with it. I still need to check what the game toggles there.

One edge case: WinIn can also go straight on to WinSmallStar1 at the clip end. If Replay is never set, the button stays hidden. Another is that the pause check must not fire for buttons whose group still blocks raycasts.

The tests should pin down the following. On a first death with hearts left, the panel offers reviveBtn and no movieBtn. With no hearts left (0/3), it is the reverse. The pauseBtn refusal message appears while paused. A Share opened from the level-win flow, after the NewCloth popup is dismissed, shows no "picture coat". A win after recording has stopped has no PlayBackBtn on the screen before NextBtn.